Free text that users type into a project can break the saved file. If a table title or cell contains "|", the fields after it shift when the project is reopened. Typing the characters "\n" turns into a real line break after reloading. A track name containing "|" or "=" comes back cut short or misplaced. Saving and reopening should return exactly what was typed: table titles, table cells and track names. Projects saved by the current version must still open as they do today.

Project saving writes each record as one "|"-separated line. For a table clip, the title line starts with TitleData= and each row under [CELLS] holds row, column, text, font and the other fields. The only protection for the text is replacing line feeds with a literal "\n" after dropping carriage returns. Loading reverses that with a plain Replace("\n", vbCrLf). The track line is written as Name={t.Name} between other "|" fields. On load it is read with parts(1).Split("="c)(1), so everything after a second "=" is lost.

There are two causes. The first is that "|" inside the text is never encoded, so the loader's Split on "|" sees extra fields. The cell check cellParts.Length >= 11 and the title check td.Length >= 9 still pass, but every field after the text is read from the wrong slot. Font, colour and alignment parsing then get garbage. The second is that the "\n" marker is not unique, because a user can type those two characters themselves. Nothing escapes the backslash, so the loader cannot tell a typed "\n" from a saved line break.

I will add one escape pair and use it in all three places. Escaping writes "\" as "\\", drops CR, writes LF as "\n" and writes "|" as "\p". The backslash must be replaced first so the other markers it introduces are not doubled. Unescaping cannot be a chain of Replace calls either. Replacing "\\" before "\n" would turn a typed "\" followed by "n" into a line break, and the opposite order fails on other inputs. A single left-to-right regex over "\\[\\np]" handles it: each match is consumed once, so "\\n" reads as a backslash followed by n. I will put the pair in a public module, not as private members of TimelineControl, so a test project can call it directly. I am keeping the line format rather than moving to quoting or another delimiter. That way old files still parse with the same field positions.

Backward compatibility decides how unknown sequences are handled. The old saver left a lone "\" as typed, so a saved path like C:\temp must survive. Any backslash that is not followed by "\", "n" or "p" is therefore left unchanged, and so is a trailing backslash. Old "\n" markers still become line breaks. For the track name, I will also split on the first "=" only, using a count of 2, so names containing "=" stay whole. The name is escaped as well, because a "|" in it would shift Height, IsVisible and the fields after them.

The save side has three places to change: the TRACK_INFO line in the track-file builder, the TitleData line, and each cell line in BuildClipFile. The load side has three matching reads: the track Name, td(0) of the title, and cellParts(2). The comment above the table section should describe the new encoding. I still need to check whether other free-text fields written into "|" lines need the same treatment. The settings reader in the config window also splits on "=", so it should probably split on the first "=" only, for the same reason.

A test should build a cell line the way the saver does. The typed text should contain "|", a literal "\n", "\\", a CRLF and a literal "\p". Splitting that line on "|" must give the expected field count, the field after the text must be intact, and unescaping the text field must return exactly what was typed. A second test should feed the unescape function something the old saver produced, such as "C:\temp\nx\", and expect "C:\temp", a CRLF, then "x\".